Two nested wrapper types under UserData.NativeTypes are incomplete. MapValidator's static initializer fills native field and method pointers that the class never declares, so the type does not build. ControllerMapHolder declares its native pointers but nothing ever resolves them, and it cannot wrap an existing native object from a pointer. As a result, calling its checks or reading its fields would use empty handles. Both types should build, resolve their native class and member pointers when first used, and be constructible from a native pointer, like their sibling wrappers.

MapValidator already has a static constructor that finds the native nested class by name under NativeTypes and then stores lookups into static pointer fields. The class body has no declarations for those fields, so every assignment refers to a name that does not exist. The names it probably uses are one field whose name is unclear, PIKhwJEAjdbdsJfoKFLHxagOGUfR, the constructor pointer __ctor_Public_Void_0, and one internal Boolean method, yHNbcPLGhHByzlTZrlopnFvxyacI. I need to confirm these against the initializer. Then I declare them as private static readonly IntPtr. Readonly works here because a static constructor may assign readonly statics.

ControllerMapHolder has the opposite problem. It declares NativeFieldInfoPtr_PrimaryField, NativeFieldInfoPtr_SecondaryField and, probably, the method pointers for its checks, but no static constructor fills them. It also lacks the IntPtr constructor that forwards to the base. Without that constructor, the interop layer cannot hand back a managed wrapper for a native instance.

I'll follow the pattern the sibling types use, such as LayoutHolder, Payload and the HardwareJoystickMap nested classes. The static constructor first sets Il2CppClassPointerStore<UserData.NativeTypes.ControllerMapHolder>.NativeClassPtr from GetIl2CppNestedType under the NativeTypes class pointer. It then runs il2cpp_runtime_class_init and resolves each member by name. It looks up PrimaryField and SecondaryField as fields. FirstCheck, SecondCheck and ThirdCheck are each resolved as a non-generic method returning Boolean and taking MapEntry. The constructor is resolved as "_ctor" returning Void, the same spelling the Button wrapper uses. I could resolve pointers lazily in each accessor instead. That would split the type from its siblings and add a null check on every call, so an up-front static constructor is the better fit.

The order matters. The class pointer must be stored and the class initialized before any GetIl2CppField or GetIl2CppMethod call, because those take that pointer. The MapEntry parameter type string has to match what the runtime reports, or the lookup comes back zero without any error. Other nested types in related files need the same treatment, and I should check them for the same gaps.

A test should:
- load the runtime and touch ControllerMapHolder;
- assert that its class pointer and every resolved field and method pointer are non-zero;
- check that wrapping a native instance through the IntPtr constructor round-trips the same pointer;
- confirm that MapValidator now builds and its static pointers resolve to non-zero values.